The PVP box opened from the main menu needs to close properly when its Quit button is pressed and then open again from BtnPVP. If it stays on screen after Quit, or fails to reopen, players get stuck on that screen.

The test in TeamsTests opens the PVP box from the main menu's BtnPVP. It checks that the type button Button_Type_2 reads "Room Battle" and that no label under PVPUI is empty. Then it goes straight to the rank tab. Nothing checks that Quit actually removes the box. Quit probably plays an end effect before the box goes away, so the removal is likely not immediate and a direct Shown check could run too early.

I'll click Pvp + "QuitButton" and wait with game.WaitFor until Boxes + "PVPUI" is no longer shown. On timeout the assert fails with "the box stays after Quit". Then I'll click BtnPVP again so the rank checks that follow run on a freshly opened box. That way the test also covers the reopen. Any state left over from the first open, such as the close path or a cached instance, would then break the rank steps and show up there.